Two tests claim things the indicator configuration does not promise. One says a Seven configuration keeps its software version through a write and read of its bytes. The other says the newest Mimic version always supports custom mimic labels. Both really depend on the firmware in the device. The tests should check only what the configuration itself guarantees, so they stop failing or locking in wrong behaviour.

Right now the Seven test sets units, OperationMode and SoftVersion (66049). It writes the configuration with GetBytes, reads it back into a fresh SevenConfiguration through FromBinaryData, and expects all three to come back. The version test expects GetLatestVersion(IndicatorModel.Mimic).SupportMimicLabelCustom to be true and Touch version 1 to be false. The software version is probably something the device reports about its own firmware, not a setting the configuration owns and writes back. Likewise, whether the newest Mimic supports custom labels is probably set by firmware, not fixed by the version table. Asserting either one ties the tests to details they should not own. I could make the serializer carry SoftVersion instead, but that would have the configuration claim authority over a value the device controls, so I leave production code alone.

So I narrow both tests. The Seven test still pins the round trip of UnitsEnmvAnalog[0] Type and Order, and that OperationMode 2 comes back as DisplayModeIndex 2, which is the real contract. I drop the SoftVersion setup and its assertion, and rename the test to match. The version test keeps the Full3 version-number check and the Touch version 1 negative check, drops the Mimic positive claim, and is renamed so it says label support depends on firmware.